The piggy bank pack code no longer compiles against the reworked game data layer. Player data now lives in the GameCore namespace, and the pack type enum was renamed. The piggy bank's event check and its new-round setup need to resolve again. The pack's behaviour should stay the same.

UpdateData in PiggyBankPackData runs each time the pack's time window refreshes. It looks up the event's RedirectID in _epm and rejects anything whose PackType is not the piggy bank value. When the event ID differs from _data.currentEventID, it starts a new round: it builds a fresh Data using the player's PriceLv, fetched through GContext.Resolve<PlayerData>(). Player data is now a class in the GameCore namespace, and the check still compares against SpecialPackType.PiggyBank. Both references probably stop resolving, or the PlayerData one may bind to the wrong type.

The smallest fix is to compare against PackType.PiggyBank and to resolve GameCore.PlayerData by its full name. I could add a using for GameCore instead. But if another PlayerData is still in scope, the short name stays ambiguous, so qualifying the name at the call site is safer.

Some things still need a look. PackType.PiggyBank must keep the same integer value the table rows use, or every event gets rejected. GameCore.PlayerData must be the type registered in GContext. Any other uses of SpecialPackType in this file need the same update.

A test should pin down two things. A piggy bank event starts a new round seeded with the player's PriceLv. A non-piggy-bank event logs an error and leaves the data untouched.